MainForm and its partial files are hard to maintain because many fields, and one method, have names that say nothing about what they hold or do. These include the singleton instance, the news page path, the theme and keyword helpers, the theme tree view, the node under the cursor during a drag, the tree image keys, the report tree and the report-node update callback. One image key is even called sharedText3. I want these members to have names that describe their purpose, so the drag-and-drop, tree-loading and report code can be read and reviewed. Behaviour must not change.

MainForm is split across several partial files, and they all share fields whose names carry no meaning. RpRtboK3IS backs CreateInstance as the single form instance. eWwQHVEZrw is set in the constructor to News.html under the current directory. O5hQjXxnR1 and J06Qq6Pv0l hold the ThemeClass and KeywordClass helpers. eYFQMab9De is the tree that LoadThemeTree fills and that the mouse, drag and context-menu handlers work on. fkrQe4mDKA tracks the highlighted node during a drag. The static readonly strings XyLQgr7dU0, hjVQCfkRfg and sharedText3 are used as image keys for catalog nodes, enabled keyword nodes and disabled keyword nodes. uD2QGht4u0 is the report tree, and UiEsDsoX8B is the method passed to ReportSelect.Dele_ChangeReportNode and called from the ReportEdit callbacks. Where these names came from is unclear, but it doesn't matter: nobody can tell from the name what a member is for.

The name sharedText3 is worse than meaningless because it is misleading. It reads like display text, yet the only use I can find selects the image for a disabled theme node. The XML comment above the statics also calls them "shared texts". I will name each member after its job: instance, newsPagePath, themeClass, keywordClass, tvThemeList, dragOverNode, catalogImageKey, keywordImageKey and disabledKeywordImageKey. The three other statics become siteImageKey, reportCatalogImageKey and reportImageKey. The report tree becomes treeViewReport and the method becomes UpdateReportNode. I will also reword the static comment so it talks about image keys. The name tvThemeList fits the existing handler names, tvThemeList_DragOver and tvThemeList_DragDrop. I considered leaving the names alone and adding comments at each field instead. That fails because the handlers refer to eYFQMab9De dozens of times, and a comment on the declaration does not help at the point of use.

This is a pure rename, so I will not touch logic or literals. The @"CC1.2.3.xx" strings passed to Mysql.GetDataTable, string.Format and the column lookups stay exactly as they are. So do the 0x115 scroll messages, the 20-pixel edge margins and the BurlyWood highlight colour. The ordering in the drag handlers also stays: the field is cleared before DoDragDrop and reassigned after it. That ordering is subtle, and I must not rearrange it while renaming. Some comments describe rough edges, such as the missing item null check in the drag handler. Those comments stay as written and are outside this change.

The rename has to reach every partial file. The theme tree is used in the delete, keyword-create and keyword-edit handlers. The report tree and UpdateReportNode are used in the report menu handlers. The tree controls are probably declared and wired in the designer file, so those declarations and the event hookups must be renamed together. I also need to check whether the designer sets a Name string property to the old identifier, and whether anything looks controls up by that string. If something does, I should either keep the string as it is or update it and its lookups together. I should also search for reflection or resource lookups on the old names, though I expect none.

The other static keys are initialised elsewhere, probably in a static constructor or initializer, while the text1..text3 fields are set to string.Empty in the constructor. I will rename only what I can map confidently to a purpose, and leave the text fields as they are.

For verification, the build itself is the main check, because a missed reference fails to compile. Behaviour should still be checked by hand or with a UI test. CreateInstance must return the same form on repeated calls. LoadThemeTree must still show catalog, enabled and disabled theme nodes with their own images. Dragging across the tree must still highlight only the hovered node, and DragLeave must still clear it. Selecting a report node through ReportSelect must still update the report tree.